SmartInputCounter cannot be used straight from code: it has no public constructor, and its input counter objects (B1, B2, A1, A2) are never created. Calling `new SmartInputCounter()` and then reading, say, `InputCounterB1.CounterPin1` after setting its `PortMode` should work, like the other components (SmartDAC, SmartVideo, SmartWatchDog) that are getting constructors too. The example program and tests depend on creating a counter this way.

Right now SmartInputCounter exposes properties such as InputCounterB1 that return nested objects, but nothing builds those objects or calls InitializeComponent. A caller gets nothing usable. The nested classes CInputCounterB1, CInputCounterB2 and CInputCounterA2 also have no constructor that sets up their state: iSpeedInit, installCode, portmode and datawidth are left unset and Initialize() is never run. I'm adding a public parameterless SmartInputCounter constructor. It creates all four counters with INSTALLCODE.SUCCESS and then calls InitializeComponent. Each nested constructor takes an INSTALLCODE and sets iSpeedInit to 10, portmode to PORTMODES.NotUsed and datawidth to DATAWIDTH._32BIT, then calls Initialize(). That way every port starts unused with a 32-bit width until the caller sets PortMode.

This file gets no new constructor for CInputCounterA1, but the outer constructor calls `new CInputCounterA1(INSTALLCODE.SUCCESS)`. I still need to check that a matching one exists and sets the same defaults. Initialize() runs inside the constructor, so I should also check what it does when the port is NotUsed, so that it does not touch hardware too early. A test should create SmartInputCounter, check that all four counter properties are non-null, set B1's PortMode to Used, and read back a count fed in through the simulator's B1Counter1 value.